Watching a reward video never gives the player the promised crystals. When the ad is unavailable, no "not ready" message appears. The splash screen's video listener only pays out and reports failures for the daily-crystals ad type, not for the reward video players actually trigger.

In SplashScreen's video listener, the "hide" branch adds 2 crystals only when AdsManager.type is ad30CrystalsDay. The "failed" branch shows Strings.ADCOLONY_NOTREADY under the same condition. The reward video the game offers probably sets the type to freegold, so neither branch fires for it, and players get nothing on hide and no message on failure. The fix is to key both checks on AdsManager.Type.freegold and update the comment, so reward and error message stay tied to the same ad type. I would not widen the check to every non-showad type, because that would pay crystals for plain ads too.

The showad fallback to an interstitial on failure must stay as it is. A test should pin down several things. Displaying a reward video and hiding it adds exactly 2 crystals. A failed reward video shows ADCOLONY_NOTREADY. A failed showad video falls back to an interstitial without changing crystals. Whether ad30CrystalsDay still needs handling elsewhere still needs a look.